When I turn Material mode off and reapply the theme, the base theme doesn't fully take back the form. The dark title bar stays after switching to a light theme. Tab headers keep the Material owner-drawn look instead of the normal system headers. The base theme should undo those Material and dark leftovers, so switching themes at runtime is clean and consistent.

In the base theme's form styling, the call to DwmSetWindowAttribute with attribute 20 (DWMWA_USE_IMMERSIVE_DARK_MODE) only happens when IsDarkTheme(config) is true, and it always passes 1. Nothing ever sets it back to 0. Once a dark config has run, a later light config leaves the title bar dark. I'll make the call unconditional on Windows 10 or later and pass 1 or 0 depending on IsDarkTheme. The HRESULT is still ignored, so builds that reject the attribute behave as before. Likewise, the tab styling sets BackColor and ForeColor but never touches DrawMode. The Material side sets OwnerDrawFixed, so after a switch the headers may stay owner-drawn. Setting TabDrawMode.Normal restores the system headers.

The Material manager also changes its hover handlers to named methods that check _materialModeEnabled. The test covers this together with the tab reset. It applies Material twice, disables it, and reapplies. Then it asserts that hover leaves the base colour alone and that tabs.DrawMode is Normal.